Several test classes in the CivilizationServer test suite each carry their own private helper for setting a nation's resource stock. One of them also sets it inline in another test file. The copies differ: one takes a list of (type, amount) pairs, the ClockTests one takes a single type and amount. Any test that needs to seed resources ends up copying the helper again or writing the copy-out/write-back dance by hand. I want a single shared way for every test to set resource amounts, with one calling style, so the tests read alike and the logic lives in one place.

Today this test class has a private static Give that takes a GameState and a params array of (ResourceType, int) tuples. It reads state.Resources, overwrites each listed entry with its amount, and assigns the collection back to state.Resources. The write-back matters and is probably required: the property may hand out a copy, or its setter may do work. I haven't checked which, so I keep the pattern exactly as is. ClockTests has its own Give with a single type/amount signature. Another test does the same three steps inline for Iron. So there are three spellings of one idea.

The natural home is the Harness class. Every test already leans on it for Action, Http, Json and Register, so a public static Give there is reachable from everywhere without new using directives. I'll take the tuple-params signature from this file. It covers the single-resource case too, with a parenthesised pair, so ClockTests calls become Harness.Give(s, (ResourceType.Bread, 1000)) and the like. A second overload for the single pair isn't needed, and one calling style is the point. I considered an extension method on GameState. Harness is already where shared test plumbing lives, though, and a static there keeps call sites explicit about being test setup.

Semantics must not drift. Give sets absolute amounts and does not add to them. Untouched resource types keep whatever they had. Later pairs for the same type overwrite earlier ones. The ClockTests calls that set Bread to 2 and then to 10 rely on overwrite, and so does the later check that Bread is 8 after running the clock, so those assertions must still hold. The inline Iron-to-7 case maps directly. Calling Give with no pairs would just read and write back the collection, which is harmless.

Alongside this file I'll delete the private helpers in this class and in ClockTests, replace the inline block, and move the method into Harness. After that, the suite should compile with no leftover references to the old private names. The existing tests are the check. The collect, build, delete and attack tests here all start from Give-seeded stocks and assert exact counts afterwards, such as Wood dropping to 0 after building a WoodenHouse. The clock tests assert Bread, troops, morale and prestige after the clock runs. If those pass unchanged, the shared helper behaves the same as the copies it replaces.